Contact-type checks use bare numbers such as 3u, 5u, 4u and 7u to pick out Facebook, Google, Twitter and VK contacts, or Email and Phone elsewhere. Readers cannot tell which service each number means, and a wrong number would go unnoticed. These checks should name the contact type they test, with the same behaviour as today.

Right now the view model counts the profile's contacts whose Type is 3u, 5u, 4u or 7u. It offers Add only when that count is zero. The comment just above talks about "the listed types", but nothing says which external accounts those are. Other places repeat the pattern: the e-mail duplicate check filters on Type == 2u, the login-identity lookup uses Type == 1, and a dialog check compares Did against 901ul. I am replacing each contact-type literal with the matching ContactTypes member, cast to uint because Type is uint: Facebook, Google, Twitter and Vk here, and Email and Phone elsewhere. I am not making a separate local set of numbers, because that would only hide the same magic values behind another name.

The condition must stay identical. That means I have to confirm that Facebook, Google, Twitter and Vk map to exactly 3, 5, 4 and 7, in whichever order, and that Email is 2 and Phone is 1. If those values hold, behaviour does not change. A test should build a profile with one contact of each of these types and check the count, and also check that a profile with only email or phone contacts still gets Add.